Several inventory operations in the local data service still throw "not implemented", so route inventory work on the device fails. A driver cannot send waste, return, requisition or count transfers, deleting a transfer fails, and clearing a sync error fails. The list of already-synced transfers, the micromarket list, and saving, listing and marking micromarket counts as sent all fail too. These should work against the on-device database so that drivers and warehouse users can record transfers and micromarket counts, sync them to the server and see them in the server's reports.

The data service already reads rows through Rows<T>() and writes with raw SQL through Db(), GetMapping and SetColumn. Yet GetRouteInvTransfers, GetSyncedInvTranfers, DeleteInvTransfer, ClearSyncError, SetInvTransferSyncingTimedOut, GetMarketProductCounts, GetAllMicromarkets, SaveMicromarketCount and MicromarketCountDidSync all throw NotImplementedException. Any screen or sync step that calls one of them fails. So this is missing behaviour, not a logic bug, and I want each method to follow the patterns the file already uses.

The two transfer lists are mirror images. Pending transfers are the ones with IsNew set, and synced ones are those without it. Both must exclude sales and purchases that share the InvTransferModel table. I'll keep one static array of the inventory transfer types: route requisition, return, waste and transfer, inter-warehouse transfer, route and warehouse stock counts, and inventory adjustment. Both queries filter with Contains on TransferTypeId, so the two can't drift apart. Listing the types explicitly seems better than excluding sale and purchase types. A new type then stays out until someone decides where it belongs.

DeleteInvTransfer has to remove the detail lines and any ExistingGLInformationModel rows before the header, all inside RunInTransaction, so a failure doesn't leave orphaned rows. The child tables may never have been created on a fresh device, and a delete against a missing table would throw. So I guard each one with TableExists and loop over the two mapped table names. The header table must exist if there's an id to delete. ClearSyncError calls CreateTable<SyncError> first for the same reason, then deletes by the enum's string name. That matches how SyncErrorsByRestock compares SyncType. SetInvTransferSyncingTimedOut is just SetColumn on SyncingTimedOut by Id.

For micromarkets, SaveMicromarketCount creates the table if needed and inserts all the counts. MicromarketCountDidSync sets DidSync = 1 by AssetId and ProductId. GetMarketProductCounts returns the unsent rows mapped to the API's MarketProductCountModel with asset, product, date and quantity. One edge case: a second count of the same asset and product before syncing adds another row, and the did-sync update then marks both rows. That is probably fine, since the server receives every unsent row in a batch. GetAllMicromarkets collects the ids of ModelModel rows flagged IsMicromarket and keeps the RestockModel rows with those models. It then groups by AssetId so each machine appears once, preferring a row with a RestockId (today's visit) over a bare machine row, and sorts by Description.

Elsewhere, the inventory transaction view model gains a hook that loads a route menu item on demand before opening a transaction. The transfer view model gains barcode scanning. Those are handled separately. I still need to check that the sync code calls these service methods in the order I assume: fetch the pending transfers, send them, then mark or delete the local copies.

A test should drive a driver's waste transfer end to end. It adds a scanned product and a listed product, removes one line, changes the other's quantity and sends. Then it checks the stored transfer: its type is RouteWaste, it has a positive id, IsNew is false, and it carries the route id. The detail rows should have the expected product quantities. A micromarket count should be saved, show up in GetMarketProductCounts, and drop out once it is marked as synced. A warehouse user's transfer and the server's reports round this out.